The Mac app's settings already keep the remembered user's credentials and the installation id in secure storage. However, the shared application code cannot use that store for credentials, because the Mac settings class does not implement the credentials-management contract that the application layer expects. The Mac settings store should be usable as the credentials store, so that remember-me and installation-id handling work on Mac the same way they work elsewhere.

The Settings class already has a UserCredentials property, an InstallationId property and RemoveValue, which deletes a key under the PREFIX_NEW prefix. Right now nothing connects these to ICredentialsManager in Application.Services.Credentials, so the Mac build has no implementation to hand to code that depends on that interface. Writing a separate manager would put a second layer over the same secure-storage keys. I would rather make Settings implement the interface and have each member delegate in a single line. UserCredentialsExists checks for null. Get and Set read and write the property. Remove calls RemoveValue with UserCredentialsKey, so the key is deleted rather than set to an empty value.

GetCredentialsForUser needs some care. It should return the stored credentials only when their Username matches the name it is given, and otherwise null. I compare the names case-insensitively with OrdinalIgnoreCase. Using the null-conditional also covers the case where nothing is stored. I still need to look at the DI registration, probably in the Mac setup, so that ICredentialsManager resolves to the same Settings instance. Tests should cover these cases: a name matching in a different case, a name that does not match, nothing stored, and removal clearing what UserCredentialsExists reports.